In tutorial stages 5, 10, 11, 16, 201 and 210, the random-skill tutorial object stays in the scene next to the one tutorial that stage is supposed to show. Each of these stages already removes the tutorial objects that don't belong to it, so the random-skill one is the only extra left over. This gives players an unrelated tutorial popup or marker during those stages. Only the tutorial that fits each stage should remain, and the random-skill tutorial should appear solely in the stage that actually introduces it.

IngameTutorialManager switches on the stage number. Each case destroys every tutorial GameObject except the one that stage is meant to teach and tuto_RandomSkill. For example, case 5 destroys tuto_Obstacle, tuto_Escape, tuto_Block and the others down to tuto_SpBoss, so it keeps its own object. The other cases follow the same pattern. tuto_RandomSkill was probably added as a field later, and the existing cases were never updated to get rid of it. As a result it survives in every stage that doesn't own it.

The direct fix is to follow the file's existing convention and add Destroy(tuto_RandomSkill) to each case that currently leaves it alive: 5, 10, 11, 16, 201 and 210. I could instead flip the logic to destroy everything and then keep or re-enable the stage's own object. That would be cleaner and harder to get wrong the next time a tutorial is added. It would also mean reworking every case, though, and the goal here is only to stop one stray object. So I'm keeping the current structure. There is an earlier case, above the lines I'm editing, that destroys tuto_Obstacle. I need to check whether it also leaves tuto_RandomSkill alive, or whether it is the stage that owns the random-skill tutorial.

Some edge cases to handle. Destroy on a null reference is a no-op, but passing an unassigned serialized field may still log an error, so I should confirm tuto_RandomSkill is assigned in the scene or prefab. Destroy takes effect at the end of the frame, so any code that touches the object in the same frame would still see it. The stage that owns the random-skill tutorial must not gain a Destroy call for it, and it should probably already destroy all the other tutorials. That needs a look. I also can't see every case from here, so I need to check that no other stage numbers skip tuto_RandomSkill.

For testing, load each of these stages and confirm that only the expected tutorial object exists and tuto_RandomSkill is gone. Then load the random-skill stage and confirm its object is still there.